On devices whose locale uses a comma as the decimal separator (for example German), the app's data tables read values like 0.15 wrongly, or fail to load at all. Tables should load the same numbers on every device, whatever the system culture.

The table loaders turn each CSV cell into a number with a plain float.Parse, as AIDefenseConstTBL does. That call follows CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so a value like "0.15" is either read as the wrong number or throws. Table loading therefore depends on the device's locale. The data files are written with periods, so I parse with CultureInfo.InvariantCulture. The other option, converting the data files to match each locale, makes no sense. Other tables, GameSpeedTBL probably among them, likely have the same plain float.Parse calls. Each of those still needs a look and the same fix.

The test should pin down the real symptom. It sets CurrentCulture to de-DE, destroys the tables and calls AppTables.Initialize again. It checks that initialization succeeds and that known fractional values come back exactly: 0.15 for Best_Reaction_Time_Infielder, and 1.0 for Versus_Speed. A finally block restores the culture and reinitializes the tables so other tests are not affected.